Weapons and targets misbehave once a hit has already happened. A missile that has gone off keeps travelling and can damage the same target again before it goes back to its pool. A bomb, missile or torpedo that meets the zeppelin should go off on the zeppelin alone, with no stray blast at the world's origin. A building with more than two states on a sinking ship should pass through every state as the ship goes down. A balloon should score only once. The tests should hold all of this in place.

When a weapon goes off, `ResetParticle` records the reset time and sets `resetTimerSet`. It also sets the transform and the mesh to `resetRotToZero`, which is a quaternion of all zeros and not a valid rotation. It never stops the weapon, though, so until the timer runs out the missile keeps moving with its old `speed`. Its trigger stays live, so it can go off again on whatever it touches. I want to set `speed` to zero here. The weapon then stays where it hit and stays quiet. I prefer this to deactivating it at once because the timer and the pool reset still run as before. I also want `Quaternion.identity` as the reset rotation in the weapons code and in the blast code.

The hit-type check in `weapons` already skips roots tagged Player, Particle, zero and balloon. The zeppelin is missing from that list. A payload that meets it therefore probably falls into the normal hit path as well as whatever the zeppelin does with it. Since the weapon is reset toward the origin, that is most likely where the extra blast appears. Adding the "zeppelin" tag to the exclusions fits the way the balloon is already handled.

In `Building`, the rule that deals the remaining health as one hit when the parent sinks below y = -3 only runs while `unitHealth > 0`. The first sinking hit drops health to zero, so a three-state building stops at its middle state and never shows its wreck. The fix is to gate the rule on `status < numberOfStates`. It then keeps applying each frame until the final state. The existing oldUniqueId+1 trick still keeps the repeat from counting as a duplicate hit.

The balloon awards its score on every hit while `unitHealth <= 0`, so any damage after death scores again. I'll also require `movementdirection != 0`, since that stays 0 once the balloon is finished.

In the existing missile test, after the gun takes damage I will check three things. The gun's health stays the same for half a second, the missile stays at the point where it hit, and it goes inactive within two seconds. A new test on Level002 fires types 1, 2 and 3 just above the zeppelin and steps once after each. Each time it checks that no object of that weapon's pool and no blast is still active. The score should stand at 150 at the end. Another test starts Level004 under Level001's mission. It adds a hidden state3 renderer to the deck gun, sets three states and sinks the destroyer with two torpedo blasts. Once the gun is below y = -3, it checks that the wreck is shown, the score is 1100 and the last fire smoke has stopped emitting. In the balloon test, a second `generateDamage` should leave the 50-point score unchanged.